The campaign map's research screen has nothing behind it when the game is built for front-end tests: the map offers no research options, so spending resources and unlocking follow-on research can't be exercised from the menus. Wanted: a front-end test covering both.

Right now the test game's `CampaignMap` has levels and co-op levels but no `research` options. So I give it two: "laser mk1", titled Laser, costing 2 with no requirement; and "laser mk2", costing 4 and requiring "laser mk1". The names match the turrets' researchName. The test completes Stage00 through PlayerPrefs, adds 3 resources and clicks STORY then RESEARCH. It then expects to see "Laser (2)", and mk2 marked LOCKED because mk1 isn't done yet. Clicking RESEARCH again should leave "RESOURCES: 1" and show DONE. It should also show "NEED 3" for mk2, which now costs more than what's left. Finally, `ResearchResourceManager.instance.IsResearched("laser mk1")` must be true and `Engine.exceptions` must be empty.

Pickup curves, the seed prefab and the research blueprint prefab currently live only in the economy tests' setup. I'm moving them into the game's `ObjectManager` so every run has them, and dropping the duplicates from `EconomyTests`. I still need to check that nothing in those tests relied on the old seed prefab's exact shape.